The custom cake orders page does not load properly. Its markup expects the current user's permissions, a way to open an order by its id, a hook for retention changes, and warning messages, but the page's code does not provide them. The page should load the user and orders when it first opens, and gate actions by permission.

The partial class has an `Init` method that fetches the current user, but this part of the class does not override `OnInitializedAsync`, so `Init` probably never runs when the page opens. The markup probably calls members that do not exist yet. I will store the user from `Auth.GetCurrentUserAsync()` in a field and then call `Init`. `Init` fetches the user again, which costs a second round trip. I accept that for now rather than rework `Init`. `HasPermission` returns true for the OWNER role or a SuperAdmin user type. Otherwise it checks `PermissionCodes` case-insensitively. A null user yields false.

`OpenOrder` looks the id up in the loaded `Orders` and returns a completed task when the order is absent, for example after a reload removed it. `SyncRetentionChangeAsync` wraps the synchronous `RetentionChanged` so it fits an async callback. `_status` sends warnings to `Snackbar`. Its name is unclear, but the markup probably calls it. `Severity` needs the MudBlazor using. Tests should pin the owner and SuperAdmin bypass, case-insensitive code matching, the null user case, and an unknown id in `OpenOrder` doing nothing.